The shared lobby layout used by the tests builds the shop tab without its item/package description screen and its purchase result screen. So every shop or purchase test has to wire these up by hand, copy after copy. The layout should come with a shop that can show offers and results out of the box.

LobbyLayout currently creates UIShop under the root, sets uiLevel to 1 and adds the roulette panel, but leaves itemDesc, packDesc and resultDesc unset. ShopTests and PurchaseTests each fill the gap themselves. They build a UIShopDescription with a UIShopItemListView child and a UIItemView prefab and reuse that prefab for UIShopResult.prefItemView, and ShopTests makes packDesc the same object as itemDesc. The two copies have already drifted: one sets useMode = false on the item prefab and the other does not. ShopTests also sets uiLevel values by hand.

I'll move the ShopTests variant, with useMode false, into LobbyLayout right after the roulette panel. itemDesc and packDesc stay one shared screen, and the result screen reuses the same item prefab. Then both tests drop their local setup and use what LobbyLayout.Open gives them. The purchase test now gets useMode false, so its offer flow should be checked under that. The remaining shop and purchase tests should still pass on the shared layout. I'd probably also check whether the description screens need their uiLevel set to 2 the way ShopTests did.